The graphical editor should be called "Graphical" in rule files, not "GraphicalEditor". The host test's expected editor name and the RuleMgr documentation example still use the old name. They need to match, so rule authors copy the right value and the test checks what the rules actually produce.

RuleFilesGiveTheEditorRulesAndThePlanningEditorRuleNamesItsAdaptor runs Host.Run(Rules) and compares the output with a fixed array: a type code of "2", the editor name, the features "AllowSearch,AllowZoom", "False", and the adaptor type "ToolFramework.PlanningEditorAdaptor". Of these, only the editor name should differ. It is currently expected as "GraphicalEditor" and should become "Graphical". The RuleMgr summary shows an example EditorRules element with Editor="GraphicalEditor", so that example needs the same rename or it will point readers at the old value.

I still need to check how the editor value reaches the output. If RuleMgr copies the Editor attribute into its field unchanged, then HostTest.rdl's Editor attribute probably has to say "Graphical" too. I could accept both spellings as aliases, but a single name keeps the test and the documentation plain. The test should pin the exact string "Graphical" and leave the other four values as they are.